When a document belongs to a category that the storage layer is configured to exclude, the cache should still be able to hold it even if it was never loaded from a container. LoadOrCreateDocument creates and caches such singleton documents without one. A regression test should confirm that such a document can be cached this way and is marked as excluded, so the behaviour cannot silently break.

LoadOrCreateDocument caches a singleton document that has no backing DocumentContainer. The cache is internal to the storage assembly, as DocumentCache in IxbeDor.Insight.Storage.Repository. Its constructor probably takes a set of excluded category names. Its Set method takes the identifiable, the container, and two boolean flags, and returns an entry that exposes an Exclude property. The case I need to pin down is a document whose category is in the excluded set and whose container is null. The cache must accept it and flag the entry as excluded rather than failing on the missing container.

Because DocumentCache is internal, I reach it through reflection. I get the type from the DirectDocumentStorage assembly, look up Set by its exact parameter signature, and read Exclude from the returned entry. I choose this over widening the type's visibility or adding InternalsVisibleTo, which would touch production code for a test. The category comes from DocumentHandler.GetAccessInfo(typeof(Parameter)) instead of a hard-coded string, so the test follows whatever category Parameter really maps to. For that I need usings for the Common, Common.Repository and ArchetypeDataHandlers namespaces. Both booleans stay false, so only the exclusion path decides the outcome. The reflection is brittle: renaming the type, the method signature or the property breaks the test at runtime, not at compile time.